The parking registration API has no way to say "no parking system". The program list lacks entries for Udeni, the parking API controller and self-service, so their Parking_Log rows cannot be tagged. The result-code enum needs an OK value, a clearly named "user ID already exists" value and an invalid-user-ID value.

The new Parking API class falls back to a "no system" value when ParkingAdminServers has no row. CreateUser and UpdateUser only call the remote service when SystemType is not that value. Today the Parking enum only lists real systems such as Miretia = 2 and QPark = 3, so that fallback has nothing to name. I am adding None = -1, negative so it stays outside the numbering used for real systems. None gets no Description or AllowedLicenseType. Anything that lists Parking values for the UI or filters them by license probably needs a look so it does not offer None.

On the result-code enum I add OK and USERID_already_exists as aliases of None and Allready_Exists, so stored and compared codes keep their meaning. I still need to check that 40 is not already taken before using it for Invalid_UserID. Aliases share a value, so ToString may print either name. ELDANORPrograms gains Udeni, API_ParkingController and SelfService at 51–53 for Parking_Log. Tests should pin that an unknown server ID yields None and skips the remote call, and that the new program values are written to Parking_Log.